The updater builds its virtual paths with backslashes: the log file "~\_test.tmp" and the nordenex, modules and lang roots. These paths should be written in the usual "~/..." form so they resolve the same way as the rest of the app's paths and the site layout stays consistent.

Right now the log file path is resolved with HostingEnvironment.MapPath("~\\_test.tmp"). BXUpdaterModuleManager keeps its constants nordenexPath, modulesPath and langsPath as "~\\nordenex", "~\\nordenex\\modules" and "~\\nordenex\\lang". App-relative virtual paths are meant to use forward slashes. Backslash forms rely on lenient handling by MapPath, and they break as soon as the strings are concatenated with, or compared against, "/"-based paths. rootPath is already "~", and the file-name constants have no separators, so only the separators need to change. I am keeping string constants rather than switching to Path.Combine, because Path.Combine would use the OS separator and virtual paths need "/".

The same cleanup has to go elsewhere. The update system path moves to "~/nordenex/updates", and the "~/Bin" lookups become "~/bin" to match the real folder casing. Other backslash virtual paths in the project still need a search. A test should check that the modules and lang paths map to the expected physical folders under the app root, and that the log file lands in the physical root.